The operator console crashes or misbehaves in environments where the native Windows window APIs aren't available. When a queued call arrives, the console checks whether it is the foreground window. When a popup asks the console to come forward, it restores and focuses itself. Both paths throw when those native calls can't be loaded. The kill-other-instances loop on shutdown also aborts if a process exits or denies access while it is being inspected. The console should keep working in these cases, and its usings should drop namespaces it no longer needs, including the old logging namespace.

Right now the queued-call branch compares GetForegroundWindow() directly against this.Handle to decide whether to show the popup button. FormPopupsIN_evFromShow calls ShowWindow(this.Handle, 9) when the form is minimized and then SetForegroundWindow. These are P/Invoke calls into a native library. If that library can't be loaded, the runtime throws DllNotFoundException, and nothing catches it. The foreground check sits inside the socket message handling, and the evFromShow handler is driven by the popup form, so an unhandled exception in either one takes out that whole flow.

I'll guard each native call with a try/catch for DllNotFoundException and fall back on managed WinForms equivalents. Rewriting both paths to use only managed code would change behaviour on normal desktops: Activate doesn't pull a window forward across processes the way SetForegroundWindow does. Keeping the native calls first avoids that. For the foreground check, the fallback uses Form.ActiveForm's handle, or IntPtr.Zero if no form is active. That means "not us", so the popup still shows. For evFromShow, the fallback sets WindowState to Normal and calls Activate. The other main form has the same logic and also compares against _formSearch and _formCtrlF, so it gets the identical treatment.

The process-kill loop goes through every process and reads ProcessName before calling Kill. A process can exit between enumeration and access, which throws InvalidOperationException. Kill can also be denied, which throws Win32Exception. I'll catch both per process so one bad entry doesn't stop the rest of the loop. I'm also switching from GS.LogLib to TELSALIA.LogLib and dropping the unused usings: Extended, the HotelManagement_* layers, SqlClient, WMPLib and GS.Common.CommonForm. Any remaining references to those namespaces in this file still need a check so it compiles.

A test should pin down three things. When GetForegroundWindow is unavailable, a queued call still shows the popup. When the native calls throw in evFromShow, the form is restored rather than the exception propagating. A process that exits mid-loop doesn't stop the others from being checked.